The helper that gives tests a scratch copy of the game's Resources, with chosen data or settings files overridden, lives as a nested class inside the battle tests. Shop and PvP tests reach into the battle tests to use it, and the start tests keep their own separate folder-copy routine. The fixture should be shared test infrastructure, not owned by one test class, and the folder copying should exist once.

Today BattleTests.DataFiles creates a temp "bw-data" directory. It walks Resources.RootPath recursively and rewrites every file into that directory byte for byte, writes the overriding files as UTF-8, and points Resources.RootPath at the copy. Dispose puts the path back and deletes the directory. ShopTests.SetPlatform and a PvpTests case both reach it as BattleTests.DataFiles, which ties them to an unrelated test class. Meanwhile StartTests.UpdateStart has a private Copy(from, to) that does the same recursive walk with File.Copy.

I'll move DataFiles to top level beside the TestGame helpers, with its behaviour unchanged. That file then needs System.Text for Encoding, and BattleTests no longer needs it. I'll also lift the folder walk into a TestGame.CopyFolder that returns the target, so UpdateStart and DataFiles both use it. Copying through File.Copy instead of reading and writing bytes gives the same result. Targets are always fresh directories, so the lack of overwrite doesn't matter. Overriding files are still written afterwards with WriteAllBytes, so they replace the copied originals. The shop and PvP callers switch to plain DataFiles. Existing tests cover this; what matters is that the root path is restored and the temp folder removed even when a test fails.